When the "start listener" option is ticked and starting the listener throws, for example because the remote job fails, leaving the options page aborts the whole step, so the database is never started. Listener errors should count as a failed listener start while the database start still goes ahead. The status labels should report both results correctly on every pass.

Right now startDatabase calls this.Target.StartListener() directly and sets listenerStarted from whether ReturnCode is zero. A nonzero code already leaves the database start alone, but an exception escapes the method before the database mode branch runs. The doc comment says the listener outcome does not stop the database start, and a thrown error breaks that. There is a second problem. Neither listenerStarted nor databaseStarted is reset, so when the user goes back and forward again, an earlier true value can survive a pass that fails or throws. The labels would then show a check for something that did not happen this time.

I'll wrap only the listener call in ExceptionManager.Try, the same helper used elsewhere, such as around deleteSelection. The error still gets reported, and the method goes on to the database start. I'm not wrapping the database part, because its errors probably should still escape as they do now. At the top of the method I'll set both flags to false, and I'll reword the comment near the label code so it no longer mentions "last value". A test should cover three things. First, a throwing listener is reported as not started and the database still starts. Second, an earlier success does not leak into a later failing pass. Third, a nonzero ReturnCode still reports failure.